The import code for the adjust-price bill detail (the class registered as "AdjustPriceBillDetailImport") declares many using directives that nothing in the file references. These include the Check and Rent bill models, the Import controllers, DataAuthority, VipConfig, the Mathematics namespaces, Containers, Galbenia.Web.Mapper, and PreImportForBill. Each one adds a dependency on another namespace, makes it harder to see what the class really relies on, and gets in the way of moving code around the import area. Only the directives the file actually needs should remain.

AdjustPriceBillDetailImport inherits from Bill and implements IBill and ITransientDependency. Its header pulls in a long list of namespaces. Several of them look like leftovers from other bill importers: the Check and Rent bill models, TelriDor.Web.CoreModules.UI.PreImportForBill, BillPublicService.Common.Entity, the VIP config, DataAuthority, and the JalviTec and TelriDor Mathematics namespaces. The class is probably built from a copy of a sibling importer, and the usings came along with it. I'm cleaning up the import tooling across several files, and the same kind of dead usings appear in the other importers and packet-excel classes, so this file is part of that sweep.

I'll delete only directives the class doesn't resolve any type or extension method through. The risk is extension methods. TelriDor.Web.Core.Extensions, TelriDor.Extensions and Galbenia.Web.Mapper might supply an extension that an unqualified call binds to without the namespace ever appearing in the file. So the check is a compile, not a text search. I'll keep every directive whose namespace still resolves something, such as AdPrice, Core.Import.Model, NumericCalculator and BillPublicService.Common. Removing one by one and rebuilding is slower than trusting the IDE's unused-usings hint, but it's the dependable way. Galbenia.AutoMappers is declared both outside and inside the namespace. I'll leave that duplication alone for now. There's no behaviour to test. What matters is that the project still builds cleanly and the existing adjust-price import path runs as it did.